The vehicle accident custom object agents still check their include switches through `Options`, while other agents, such as the activity tag agents, check theirs through `FlagOptions`. These two agents should gate the type definition, custom field definitions, presets, instances and related-matter links through the same flag accessor as the rest. They should build again and keep honouring each include switch exactly as before.

The definition agent makes three checks, all through `Options.IsEnabled`. `Include_CustomObjectDefinition` gates the type frame, which is yielded before its fields. `Include_CustomObjectCustomFieldDefinition` gates each field frame. `Include_CustomObjectCustomFieldPreset` gates the presets independently, so presets can still come out when field definitions are switched off. The sibling instance agent uses the same `Options.IsEnabled` form for `Include_CustomObjectInstance` and `Include_CustomObjectInstanceRelatedMatter`. The activity tag agents already call `FlagOptions.IsEnabled(..., dflt: false)`, so `FlagOptions` is probably the accessor the agent base now offers for flag checks. `Options` probably no longer resolves to it, or refers to something else.

I could rewrite these checks as `Include_X.IsEnabled()` or lean on the implicit bool conversion on `IncludeEngineOption`. Either one is a different call path and could treat defaults differently. The narrowest fix is to swap the receiver and keep each call's arguments unchanged: no `Default` is passed here today, so none should be added. The instance agent gets the same swap. A test should toggle each of the three definition flags separately. It should confirm that the type frame and field frames appear only when their own flag is on, and that presets are still yielded when field definitions are off. A null preset list should still produce no presets.